The Bizum operation-detail view model no longer builds against the current shared APIs. Its error handling, its return-to-root navigation and its confirmation analytics call helpers with argument names and constants that do not match what those helpers now accept, and it imports namespaces it does not need. The sibling Bizum screens have the same problem. I want this screen to compile again and keep its behaviour: errors handled without navigating back, reset to the root view when cancelling or closing, and the step-4 "operacion ok" analytics event sent with the same sections and product data as before.

Today every catch block here calls HandleTalvotixError with a named argument `showAlert: false`, followed by positional values for the operation label, an empty string, -1 and the information-form URL. The cancel and close paths build `new RootViewPresentationHint(isReloadNavigation: false)`. BizumEnviarConfirmacionFlat passes `context:`, `feature:` and `productNameFly:` to WithSubsections and `EventType.CheckpointStep11` to WithEvent. None of these names line up with the signatures the other Bizum view models are being moved to. There, the handler's boolean is `navigateBack`, the hint takes `animated`, and WithSubsections takes `sub1`, `sub2` and `sub3`. So this file fails to compile, and it has to be brought into line with them.

The boolean comes second and is named, with positional values after it. That is only legal in C# if the named argument sits in its declared position. So I keep `navigateBack` in the same slot and leave the trailing values exactly as they are. Every call here passes false, and that stays. I could drop the name and pass a bare false, but the name documents intent at the call site, so I keep it. The same goes for the root hint: I pass `animated: false` rather than a bare boolean. One comment on another screen still speaks of resetting "without reloading it". It is probably worth confirming that an unanimated reset to root is what the hint now does by default, and not a change in behaviour.

For the event I pass the numeric step 13 directly, which matches how the signup flow now calls WithEvent with a plain integer. The old constant's name, CheckpointStep11, is unclear next to that number. I will double-check that 13 is the identifier the analytics side expects for this confirmation checkpoint before relying on it. With EventType gone, nothing here uses TorteZa.Core.Constants or TorteZa.Core.Models.Cms any more, so both usings go, leaving no unused imports. I should still make sure nothing else in the file depends on them.

The same renames apply across the other Bizum view models: the person-to-person screen, the signup screen whose handler used `canReintentar`, and the one whose handler used `sendAnalytics`. That last one also has an expression that should read from its local `destinatarios` list, and upload requests whose FicheroType and DatoType members need updating. Further files probably need the same treatment, so I want a full build rather than fixing one screen at a time.

For tests, the core check is that the project compiles. Beyond that I want to pin three things. A failing operation must call the error handler with navigateBack false and the same label, code and URL. Cancel and close must request a root presentation with animated false. The confirmation tracking must emit sections "cuentas", "operaciones bizum", "4 operacion ok", process step "4", status "completado", and event 13 with the transaction id, or an empty string when the id is missing.